MessageSignal is hard to read in a couple of places. Update checks the player reference with a double negation, and the coroutine that spawns the nav shockwave stores it in a one-letter variable. The class should read plainly, with behaviour left as it is.

In Update, `!!player` applies Unity's overloaded bool conversion to the object once and then negates the result twice, so it equals `if (player)`. That conversion is true when the reference is non-null and the object has not been destroyed. Writing it directly keeps that destroyed-object check and drops the double negation that makes a reader stop and wonder. I am keeping the implicit bool rather than switching to `player != null`. Unity's overloaded comparison would behave the same, but the plain truthiness test is shorter, and it avoids any doubt about which null check is meant.

In the spawning loop, the instantiated `navShockwave` copy is called `s`. Naming it `shockwave` makes the position and parent assignments clear at a glance. The variable is local to the loop body, so nothing outside has to follow the rename. The realtime wait on `shockwaveFrequency` stays untouched. There is no behaviour to pin in a test, so manually checking that shockwaves still spawn and follow the signal is enough.